When the screensaver runs in preview mode, the preview window appearing under a cursor that hasn't moved still fires a mouse-move event. Screensavers that react to mouse movement then act on a move the user never made. Preview should ignore this phantom move, as full-screen mode already does.

The MouseMove handler on each surface forwards the event when the mode is anything other than ScreensaverMode.Normal, or when Cursor.Position differs from startCursor. So only Normal mode filters out the synthetic move a freshly shown window gets under a still cursor. Preview mode also creates a window under a cursor that probably hasn't moved, so it receives the same synthetic move and passes it on as if the user moved the mouse.

I'll invert the test: forward unconditionally only in ScreensaverMode.Windowed, and apply the startCursor check everywhere else. I could list Preview next to Normal instead. But Windowed is the one mode where every move should reach the handler, so naming it as the exception is clearer and also covers any other non-windowed mode. Once the cursor really leaves startCursor, moves pass through in every mode. I'll update the comment to mention preview windows. A test should check three things in preview mode: a move with the cursor still at startCursor is not raised, a move to a different position is raised, and Windowed mode raises every move.